The upload call builds its paramjson by pasting model fields straight into a JSON template. Any value containing a double quote or backslash yields malformed JSON, and a null field is sent as an empty value without any explicit handling. The server should always receive valid JSON with the same twelve keys. Missing fields should arrive as empty strings, and txtscode should still always be empty.

Right now paramjson comes from a string.Format template with hand-escaped braces. Each of the twelve values (prodOrder, BatchId, Warehouse, Product, Bigcode, InputDate, trayCode, ProduceLine, the literal "" for txtscode, checkdate, Pack, and the joined upcode) goes between quotes with no escaping at all. A barcode, product name or line name containing a quote, a backslash or a control character therefore breaks the payload. Nulls happen to turn into empty text through Format, but nothing states that on purpose.

JsonConvert.SerializeObject over an anonymous object handles the escaping, so I'll use that instead of adding a hand-written escape helper next to the template. I'll keep the exact key names and their casing, including TxtBarcode, because the server probably matches them literally. Each model field gets ?? "" so a null goes out as "" and not as JSON null, and txtscode stays the constant "". The ';' join of upcode doesn't change, so an empty list still gives "". I still need to check that Newtonsoft.Json is referenced here and that the file has the using. A test should cover a value with quotes and a backslash and confirm it round-trips. It should also check that null fields serialize as "" and that all twelve keys are present.